The fake Unity runtime behind our tests is not faithful enough, so several tests work around it. They call Awake by hand or flip `enabled` to get lifecycle effects. They also cannot check whether a sound or an ad actually played. And a scene that is cleared and rebuilt may not behave like a fresh one. Separately, the ambient sound plays its first frame at full volume before the saved volume takes effect. I want tests that just advance frames and then check what the game audibly and visibly did: sounds started (with their volume), ads shown, objects surviving a scene reset. I also want ambient audio to start at the right volume.

At present, several tests in FlowTests drive lifecycle methods by hand instead of letting frames run them. The CreditRoll test sends "Awake" directly. The ButtonDisableScript test relies on setting `alternate.enabled` to produce the first toggle. Tests like these only prove that a method works when poked, not that the engine calls it. I want the tests to call `Frames()` and trust the engine for Awake and enable. For ButtonDisableScript with ActivateOnAwake, that means the first `Frames()` should give false, true, false, and disabling the script should flip the buttons back to true, false, true. The tests should also assert on the log in `Out`: "Background plays Deep background fade in" after the wake-up flow, and exactly one "advert: show rewardedVideo" once `Advertisement.MakeReady("rewardedVideo")` is called and three hints are requested. The fake runtime probably needs to record audio plays and ad shows there; I still need to check what it logs today.

The save test gets a reset case. After `Engine.Clear()`, a new SaveManagerScript named "Save" must still exist after a frame. My guess is that SaveManagerScript keeps some static or persistent state that would treat the new object as a duplicate and destroy it, so clearing the engine must reset that state. I need to check this in the script and the engine.

For ambient sound, PlaySoundOnAwake calls `Play()` in Awake, but the volume is only set in Update, so the first play happens at whatever volume the AudioSource had. Calling `Update()` before `Play()` in Awake fixes this with no second volume formula; I rejected setting the volume separately in Awake because the formula would then live in two places. The CubeTests check then becomes that "Ambient Sound plays  at 0.5" is logged exactly once with VolumeNumber 5, and the later volume-tracking assertion stays. I should also look at the related PuzzleTests edits so they agree with the stricter lifecycle.